Saving a tax key can break the list refresh. A freshly inserted row can fail when its lock mark is written, because the list has no column for that mark. Re-sorting the list after the save also selects the row again, and the list reacts as if the user had switched to another record. After a save, the row should show all its values and the lock mark, and the record being edited should stay current.

UpdateListView pads the found row with empty sub-items until it matches SteuerschlüsselListView.Columns.Count. It then writes fixed indices up to 9, and index 9 holds the lock mark from Sperre. That mark has no column in this list, so the column count can be below 10. A new row then lacks index 9, and the write after SortBy probably throws. Adding a column only to hold the mark would change the visible list. I'd rather pad to a fixed 10, since the highest index written is 9, and say in the comment why.

The second problem is SortBy(0, true), which selects the row again. The list's selection handler probably treats that as a change of record and reloads or prompts. The class already has an inserting flag that, as far as I can tell, keeps that handler quiet during inserts. I'll set it just before the sort and clear it right after, so nothing else changes. I still need to confirm the handler actually checks inserting. A test should update a newly inserted row and check that index 9 gets the mark. It should also check that the re-sort does not fire a record change.